The module opens its config files by gluing backslash separators and a lowercase "config" folder onto the app path. That only works on Windows with a case-insensitive file system. On a case-sensitive system with forward-slash paths, the symbol lists, ISIN master, FID files and sector lists all fail to open, and exchanges get dropped as not downloaded. Every config read should find the files in the application's "Config" directory on both kinds of system.

In this file the symbol-list readers build paths as MdiTrading.AppPath plus "\\config\\symbol_list_" plus the exchange and MdiTrading.csvname, and the ISIN loader uses "\\config\\isinmaster.csv". On a non-Windows file system the backslashes are ordinary name characters, so those strings name a single odd file rather than a file under a directory. The lowercase "config" also misses a "Config" directory where case matters. The fix is to write "/Config/" in each of these paths. Forward slashes are accepted on Windows as well, so one literal works in both places. I could instead switch to Path.Combine, which the code's concatenation style invites, but that alone would leave the case problem. Plain literal edits also keep the change small and consistent with the other files that do the same thing: the FAO parser, the sector/symbol parser, MdiTrading's FID loading and existence check, and the download and backup routines. Those all have to move together, including the PrevSymbols and rar paths. Otherwise downloads land in one directory and reads look in another.

I am also adding CM and FO constants for the exchange types returned by SetGetExgType, so callers can compare against named values instead of bare strings. A test should create AppPath/Config/symbol_list_<exg> with csvname and isinmaster.csv on a case-sensitive system and check that both load. It should also check that an exchange whose file exists is no longer reported as missing.